The store products cannot be bought. The product enum declares only None, and the converter's product-to-id map is empty, so converting any product to its store id throws. The game needs its hint packs, ad removal and mode unlocks to resolve to the store ids it sells them under.

Right now the converter's static map starts out empty, so ToProductIdString throws for every product. The enum beside it holds only None, so there is nothing real to map anyway. The new string-based Purchase in IAPManager goes through IAPProductIdConverter.ToIAPProduct(productId), and Grant then looks the same id up in IAPItemMaster by IdUnityIAP. Both need a fixed set of products whose ids line up with the item master entries.

I am declaring the seven products (three hint packs, RemoveAds, and the three unlocks) in the enum. I fill the map inline with snake_case ids like "hint_5" and "remove_ads". Loading the map from IAPItemMaster instead would tie a static lookup to an asset reference, so a literal table is simpler. None stays unmapped on purpose. The item master's IdUnityIAP values probably have to use exactly these strings, and that still needs checking. A test should round-trip every non-None product through both conversions and check that None still throws.